In the network manager, three private static tables carry an `s_` prefix: the body-type-to-property map, the message-ID-to-property map, and the per-type S2C callback lists. The other fields in this class, such as `m_isDebugAuthTicket`, `m_lastRequestId` and `m_requestList`, use `m_`, and the WebSocket manager's static current-instance field has the same mismatch. Having two naming styles makes the code harder to scan and review. Every field in these network classes should follow the one `m_` member convention. Message lookup, request sending, debug answers and callback dispatch must behave exactly as they do now.

Today `AcNetworkManager` keeps three private static readonly dictionaries. `s_bodyPropertyDict` maps a message body type to its `msg_NNN` property on `PrpgMessage`. `s_idPropertyDict` maps a `PrpgMessageID` to that same property. `s_callbackDict` holds the list of delegates registered per S2C body type. A comment notes these are static because callbacks are registered before Connect. The two property maps are filled by a reflection loop that takes properties whose names start with "msg_" and parses the numeric suffix. The send path reads the body map to find the message ID. The debug answer path reads the ID map to build a reply body. Dispatch and the register/unregister pair use the callback map.

Nothing is broken at runtime. The need is consistency. The rest of the class uses `m_` for fields, and the statics are the only ones with `s_`. `AcNetworkWebSocketManager` has the same split: its static `s_current` sits next to instance fields like `m_socket` and `m_cancel`. The project convention is probably a single `m_` prefix for all member fields, static or not, and I want these classes to follow it.

I am renaming only, not restructuring. One could argue the `s_` prefix carries useful information, or that the tables should become instance fields on the singleton. But the comment explains why the callback table must be static: registration happens before the instance connects. So I keep `static readonly` and the initializers exactly as they are. Only the identifiers change, to `m_bodyPropertyDict`, `m_idPropertyDict` and `m_callbackDict`. Likewise `s_current` becomes `m_current` in the WebSocket manager, keeping its static modifier. `IsReady` and `Connect` then refer to the new name.

There are a few edge cases to check. First, none of the new names may collide with an existing instance field or local in the same class. If one did, the code would silently shadow it or fail to compile. Second, I need to confirm that nothing reaches these fields by name through reflection or string lookups. They are private static, so Unity serialization should not touch them, but I still need to search the project for the old names. Third, the reflection loop keys off property names on `PrpgMessage`, not off these field names, so the rename does not affect it.

Every use site must move together. In this class that means the reflection loop, the send path that resolves the property from the body type, the debug answer construction, the dispatch lookup of property then callback list, and the register and unregister helpers. In the WebSocket manager it is the field declaration, `IsReady`, and the assignment in `Connect`. Other files in the project probably get the same treatment and need their own sweep. Any remaining reference to an `s_` name anywhere would fail the build, which is a useful net.

A test should pin down that behaviour is identical. The project must compile with no remaining references to the old names. Sending a body should still produce the expected message ID. In debug mode, the queued answer should carry `msg_id` equal to the request's message ID plus one, with a non-null body. A registered callback should fire when its message type arrives and stop firing after it is unregistered. `IsReady` should report false before `Connect`, and it should follow the socket state afterwards.